Papers loaded with their content come back with CREATE_TIME set to DateTime.MinValue, even though the store records a creation time. Papers loaded without their content do carry it. A paper should report the same creation time however it is loaded.

Today CBT_TR_PAPER has two mapping paths. ReadFromDataReaderWithoutDataContent reads CREATE_TIME. ReadFromDataReader, which is used when DATA_CONTENT comes along, never reads it, and its own doc comment admits that papers built there keep DateTime.MinValue. So LoadTRPaperBySID, LoadTRPapersBySIDs and LoadTRPapersByTesting probably all return a minimum date, while LoadTRPaperWithoutDataContentBySID returns the real one. The fix is to read CREATE_TIME in ReadFromDataReader with SQLValue.GetDateTime, as the other mapper already reads it, and then drop the caveat from both doc comments. I don't want to patch the value afterwards in the DAO, because that would leave the mapper inconsistent.

The risk is the indexer. Any query feeding ReadFromDataReader must now select CREATE_TIME, or reader["CREATE_TIME"] throws. I still need to check every SQL statement that uses this reader, across each supported database, and add the column wherever it is missing. The test should insert one paper and take its creation time from the without-content load. It should assert that time is not MinValue, then check that the by-SID, by-SIDs and by-testing loads all return exactly the same value.